The dental claim form cannot yet produce a local estimate of the claim amount when no validation response from Försäkringskassan is available. Saving or submitting a claim in any FK claim version (V2–V8) therefore has no amount to store. The estimate should account for the patient's running high cost, the reference prices, and any ATB and STB allowance. It should also refresh the high-cost and reference-price boxes on the form. When FK cannot be reached, the user should be able to choose to drop the patient's ATB so the claim is not saved against an allowance that may already be used up.

The save and submit flows for the versioned claims, such as SubmitClaim_V5, SubmitClaim_V6 and SaveValidatedClaimRequest_V7, build an empty response when their response field is still null. They seed it from an estimated amount. For this they call a routine that takes a decimal by ref and returns a total, but the form has no such estimate in place yet. Those flows also need one shared way to react when the response is missing because FK could not be reached. Each version keeps its own response field, from claimResponse2Type up to claimResponse6Type_V8.

The estimate starts from the high cost. I get it from CalculateLocalHighCost, passing the patient records from GetPatientRecordsTVR2008ForHighCostCalculateAmount, the reset checkbox, and the record IDs of subsidy type 0 treatments, highest price first. I write that high cost to txtOpusHighCostAmount. Then I take the treatment rows and put the requested STB and ATB into the table through AddSTB and AddATB. The Swedish comment explains why ATB goes into the table: it is easier to keep it from exceeding HCP, and a per-row ATB could land on the wrong row. After CalculatePatientPrice, I sum STE for subsidy type 1 rows and HCP over all rows. I call GetDentalCompensationSumTVR2008 once with the high cost and the HCP total. The result is the requested STB plus the requested ATB plus STE plus that compensation. The requested amounts are added in full, not only the part AddSTB and AddATB managed to place. Whether that can overcount when an allowance does not fit on the rows still needs a look.

The reference-price box needs a per-row pass. For each treatment that has a matching journal row, I compute compensation at the running high cost and only then add that row's FKHon2 to it. Each row therefore sees the cost of the rows before it. For example, a start of 2000 with reference prices 1000 and 1500 gives calls at 2000 and 3000 and ends at 4500. When the reset flag is off, STB treatment codes from GetValidSTBTreatmentCodes draw on STB, and all other rows draw on ATB. If the remaining allowance and the fee (Hon) both exceed the reference price, compensation is based on the fee; otherwise it is based on the reference price. The allowance is then lowered by the whole fee and may go below zero, so later rows fall back to the reference price. The reference price is totalled only when the flag is off, so after a reset txtRefPriceInClaim shows 0. In this path only the boxes matter, so the pass's return value is ignored.

For connection errors, I leave the form alone unless an ATB or STB box is checked. Undefined and None return at once. No_ATB clears the ATB without asking, through short-circuit evaluation. Any other code asks the user, with Button3 as the default. On Yes, I set _userPressed false while clearing chkATB1 and chkATB2 so the handlers can tell a code change from a click, and I zero ATBUsageCount and ATBAmount. cbUseSTB stays checked. I then rerun the estimate so the form matches. I also want a second prompt for saving without validation. Because Undefined already returns at the top, though, I have to check that this prompt can actually be reached.

Each SetClaimResponseIfNull variant differs only in the field it tests. Every variant sets _validatedTested whether or not a response exists. Making one generic method would mean passing the field around, and the callers already work per version, so I keep one small method per version.

Tests should cover the running-high-cost example, with calls at 2000 and 3000 ending at 4500. They should check that the reference-price total is 0 when reset is on. They should check that an allowance can go negative and later rows then use the reference price. Finally, No_ATB should clear the ATB fields without a prompt while leaving STB checked.